Several helpers use vague or misspelled local names: `tmp` for the TEMP folder and for a list of TXC paths, `jsp` for journey pattern sections, and `sservice` for a standard service. These names slow readers down and invite mistakes. Rename them so each one says what it holds, with no change in behaviour.

In the GML unzip routine, `tmp` holds the value of the TEMP environment variable. It is combined with each input's file name minus its last extension to build `gzUnzippedGmlPath`. If that path is already in `gmlPaths` (compared case-insensitively), the name gets the current `gmlPaths.Count` as a prefix. Nothing about that logic needs to change. The only problem is that `tmp` reads like a temporary file, not a folder, so I am renaming it to `tempFolder`. Elsewhere the same word `tmp` holds a list of TXC paths, which is why `txcPathList` fits there. The `jsp` lambda parameters flip the JPS abbreviation the code uses for journey pattern sections, so they become `jps`. `sservice` becomes `standardService`.

These are local renames only. Each old name has to be replaced at every use, or the code won't compile. Existing tests should pass unchanged, and no new test is needed, since behaviour stays exactly the same.